The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` in their TypeInfos overrides by unqualified name. That lookup is ambiguous, or may bind to the wrong `Main` when another `Main` is in scope. Every class should reliably reach the framework's own `Main.GameInfo` so the project builds cleanly and type info lookups stay correct.

Each implementation class, including impl_07e3_BSTDerivedCreator_CombatMeleeAimController__CombatObject_, overrides TypeInfos as an expression body calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric id (2019u here). Because these classes live inside NetScriptFramework.SkyrimSE.Implementations, the short name `Main` is resolved by walking outward through the enclosing namespaces and using directives. If a type or namespace called `Main` sits nearer, for example under SkyrimSE, the expression binds to it or fails to compile. The intent is the framework-level `NetScriptFramework.Main`.

Fully qualifying the name as `NetScriptFramework.Main.GameInfo` removes the ambiguity where it is used. Renaming the conflicting symbol or adding an alias would also work, but either would touch far more code. The same edit applies to many sibling implementation files. The ids, including the hex form 0x0f5a, and the `GameInfo.GameTypeInstanceInfo` return types stay as they are. I should still check whether `GameInfo` itself needs the same qualification anywhere. A build of the project is the real check. A light test could confirm that TypeInfos returns the same entries for a known id as before.